The test fake server answers nickname lookups from its own canned list, separate from the online-users list. Tests can therefore seed nicknames that match no user, unlike the real backend, which probably resolves names from one user roster. The fake should derive nicknames from the seeded online users, so the data cannot drift.

Today the communication-panel test seeds RequestUrl.OnlineUsers with only Ann (s1) and RequestUrl.NickNames with Cy (s3) as a separate payload. It asserts with online.Single(), so the roster is forced to one entry, and the nickname for s3 comes from a list that has nothing to do with who is online. I want the fake server's nickname handler to filter the seeded OnlineUsers roster by the requested ids. That way a single seed feeds both calls. I prefer this to keeping a second canned NickNames payload, which only duplicates data that can go stale.

The test then seeds one roster holding both s1 and s3. The online check moves from Single() to online[0], because the list now has two entries. The nickname assertion stays users.Single() for s3 → "Cy". That pins the filtering: asking for s3 must not also return s1. Other tests that seed NickNames on their own, and the handler in the fake backend itself, still need a look so nothing depends on the old separate seed.